The PlayerInfo class has a lot of casts that do nothing. The values it reads from LevelData.ItemFullData are cast to string before they go into int.Parse. In applyDamage, the arguments to Mathf.Max are wrapped in (float) even though they are already float expressions. This clutter makes the ammo, armour and damage code harder to read and review. It also hides the real types of the data. The wanted outcome is the same PlayerInfo logic with the needless casts gone. Behaviour must not change: the same values are parsed, compared and clamped.

PlayerInfo does its ammo, resupply and armour bookkeeping by indexing into LevelData.ItemFullData with an item category, an equipment index and a sub-item constant. The constants include ITEM_SUBITEM_LIMIT, ITEM_SUBITEM_SUPPLY, ITEM_SUBITEM_BONUS and ITEM_SUBITEM_BLOCK. Every time, the result is cast to (string) and then passed to int.Parse. This happens in doReviveUpdateBullet, addSupplyBullet, the resupply check, the per-slot limit check, applyDamage, updateFreeBullet and updateFreeGrenade. In applyDamage, each Mathf.Max call also wraps its second argument in (float), even though hp, defent, damage and block are all floats there.

These casts are leftover noise. They are not guarding against anything. The whole codebase is getting the same cleanup: redundant casts around aiAnimation.getState, GameObject double casts, AudioDynamicObject casts and similar. PlayerInfo should match. The key assumption is that LevelData.ItemFullData already yields string elements, so int.Parse(string) binds without help. I still need to check the declared type of ItemFullData before I drop the casts. If it turned out to be object, or an untyped array, removing the cast would stop it compiling. I would not be introducing a silent change, because int.Parse has no object overload that the call could fall through to.

I considered going further, for example parsing the item data once into ints or adding a helper for the repeated int.Parse(...) pattern. I'm deliberately not doing that here. The goal is a mechanical, behaviour-preserving cleanup that is easy to verify by reading. A refactor of how item data is stored would touch LevelData and its other consumers, and it deserves its own change.

I am keeping some casts on purpose. (float)0 stays as the first Mathf.Max argument. Without it the literal is an int, and overload resolution would still pick the float version, but the explicit float keeps the intent obvious and matches the untouched lines. (float)int.Parse(...) in the defent comparison stays too. (int)this.defent, where defent is written into StoreItemData, is a real narrowing conversion and must remain. `float block = int.Parse(...)` keeps its implicit int-to-float widening, followed by block /= 100, so the block fraction computes exactly as before. The stray standalone semicolons and the loops over 2 and 3 slots are left alone.

Edge cases come down to overload binding. For each removed (float) in applyDamage, the inner expression is float arithmetic: this.hp - damage, this.defent - damage * block, and hp minus (damage - defent) * (1 - block). So Mathf.Max(float, float) is chosen either way and the clamping to zero is the same. For the int.Parse calls, whether the data is malformed or the equipment index is -1 is unaffected. The existing `!= -1` and `>= 0` guards still protect every path where they did before. The applyDamage block lookup still relies on defent > 0, which implies armour is equipped.

Nothing else in this file needs to change. A test should pin down that PlayerInfo compiles, and that applyDamage gives the same hp and defent results in three cases: damage fully absorbed by defent, damage overflowing defent, and no armour. Resupply should still cap StoreItemData at the parsed ITEM_SUBITEM_LIMIT, the free bullet and free grenade paths should still set it to that parsed limit, and addSupplyBullet should still cap totals at 999.